Clicking a spot the dog cannot reach still starts its walk animation, so the dog appears to walk without going anywhere. Separately, the "bowls in the living room" hint fires only after the dough bowl is already gained, when it should show until then. Both should be fixed, and the overworld tests should cover the no-path case and the corrected hint timing.

The walking test clicks at (1400, 200, 0) and checks that the Animator's StartWalk is true and StopWalk is false. It never covers a click that yields no path, so an animation that starts regardless goes unnoticed. The simplest way to force "no path" is to disable the dog's NavMeshAgent, click the same point, and assert StartWalk stays false. A disabled agent probably cannot compute or set a path, so this should hit the no-path branch without building a special unreachable scene. Then I re-enable the agent before the existing click, so the normal walk assertions still hold.

In QuestManager the bowl hint condition is doughMade && doughBowlGained, which is backwards. Flipping it to doughMade && !doughBowlGained means the hint test, which sets every step except the table and the bowl, would also get the bowl hint and fail its two-line count. So that test must set doughBowlGained too. Then the table hint stays the only one left, at lines[1].